The SATAIdentifyData Clone method names its new instance `obj`. That generic name hides that the variable is the copy being built and returned, so the method reads less clearly. The local should get a descriptive name, with no change in what the method does.

Clone in SATAIdentifyData builds a new SATAIdentifyData with an object initializer. It copies each base field again, because the base Clone creates a CommonIdentifyData instead. It then adds each element of CommandAndFeatureSetsEnabled to the new instance's list, so the two lists are separate but the elements are shared by assignment. Finally it returns the instance. The local holding the result is called `obj`, which says nothing about what it is. I'll rename it to `copy` at the declaration, inside the loop and in the return. This is a pure rename, so no behaviour changes, and the comments about the base fields and the list stay valid.

The same cleanup is going in elsewhere. For example, TrySetProperty's `obj` parameter becomes `target`, since naming things `obj` is the pattern being removed. Existing tests should still pass. A clone test is still worth keeping: it should assert that the fields match and that adding to one CommandAndFeatureSetsEnabled list doesn't change the other.